On a case-sensitive file system with forward-slash paths, the temporary picture files under the project's tmpImg folder are not found. The paths are built with backslashes, which such systems treat as part of the file name rather than a folder separator. The "Bild_" prefix also probably does not match the "BILD_" spelling expected elsewhere. Picture and container files should be written and read at the same real location on every platform, with consistent names.

In this method, a picture's BMP and PNG paths come from Path.Combine(GlobalFile.glbProject.Path, "tmpImg\\Bild_" + number). Positive numbers below 1000 are zero-padded to three digits, and larger ones are used as they are. Zero or negative numbers become "tmpImg\\Cntr_" with the sign removed, and they get no PNG. Path.Combine only adds a separator between its two arguments. The embedded backslash stays inside the second part, so off Windows it lands literally in the file name instead of naming the tmpImg folder. Forward slashes work as separators on both platforms, so I switch to "tmpImg/". I also change the prefix to "BILD_", because on a case-sensitive system the writer and every reader must agree on the exact case. The Cntr_ prefix stays as it is.

pic.Tag is set to the BMP path, so the same spelling has to appear wherever these names are built. That includes the places that set _pic.Tag, the image-swap code, the flip and mirror handlers, the container save and edit code, and the lookups that probe for CntrV files. One caller still checks for and appends a trailing backslash on the project path before adding "tmpImg/BILD_", so that spot still needs a look. A test should create pictures numbered 7, 1000 and -5 and check the file paths: tmpImg/BILD_007, tmpImg/BILD_1000 and tmpImg/Cntr_005. It should also confirm that the readers find each of these files.